The Analysis menu in the main window has only a Decrements entry. Decrements already check that the project result holds frequencies, yet the application gives no way to find an experiment's natural frequencies and store them in the project results. Users need an entry under Analysis, labelled "Власні частоти", that opens a window for the currently active experiment. In that window they pick frequencies on its spectra, accept or reject them, and save the accepted ones to the results. If no experiment is open, the user should get a clear message instead of an empty or broken window.

Right now the main form's Analysis menu, `analysisMenuItem`, holds a single child, `decrementsMenuItem`. Its handler refuses to run unless `Project.Experiments` and `Project.Result.Frequancies` are non-empty. So decrements rely on frequencies, but nothing in this form lets the user produce them. The missing step is a per-experiment tool for choosing natural frequencies from spectra, and the form in the Analysis namespace that does that work is being written now. What this main form needs is a way to open it.

The form implements `IDataHolderForm`, so I open it the way the other holder-bound windows are opened. I create `FrequancyForm`, call `PrepareForm(holder)`, and pass it to `ShowOwned`. Notes is different: it is shown through a singleton instance. I don't copy that pattern, because a frequency window belongs to one experiment, and owning several of them, one per experiment, is reasonable. The menu item goes before Decrements in the `AddRange` array, since that is the order of the workflow. Its text is "Власні частоти" ("Natural frequencies"), and the click handler is wired next to the others.

The edge case is when no experiment is open. `PrepareForm` uses the holder's name and its `DataList`, and the model is built from the holder, which probably reaches up to the owning experiment. For that reason I check both `ActiveHolder == null` and `holder.Parent == null`. In either case I show "Відкрийте експеримент." ("Open an experiment.") using the menu text as the caption, and return. A holder that has a parent but an empty `DataList` would still break, because `PrepareForm` sets `cmbData.SelectedIndex = 0`. Whether an empty `DataList` can happen still needs a look. I also need the `PribeRex.Spektr.GUI.Analysis` using directive, the field declaration, and the instantiation in the designer-style initialisation.

A test should confirm three things. First, the new item appears under Analysis before Decrements. Second, clicking it with no active holder, or with a holder that has no parent, shows the message and opens nothing. Third, clicking it with a valid experiment opens an owned `FrequancyForm` whose `Holder` is the active holder. After that, frequencies accepted in the window should make the Decrements check pass.